The request-processing thread can stall or crash. When a request is queued just as the worker finds the queues empty, the worker can go to sleep and leave that request unserved until some later request happens to wake it. Shutdown is also unreliable. Cleanup closes the wait handle and clears the fields while the worker may still be waiting on the handle or reading the queue, so the thread can block forever or throw. The worker should pick up every request promptly and should exit cleanly and quickly when cleanup runs.

Today CheckIfAllQueuesAreEmpty reads messageQueue.GetTotalCount(). If the count is zero, it calls eWaitHandle.Reset() and then eWaitHandle.WaitOne(). The existing comment admits the gap. A request added after the count is read but before Reset has its Set wiped out by that Reset, so the worker blocks until the next Set. Cleanup sets isThreadAborted, closes eWaitHandle and nulls it, and nothing wakes a worker parked in WaitOne. Any access the worker makes after Close can throw ObjectDisposedException. The worker also reads eWaitHandle and messageQueue straight from the fields more than once, so a null can appear between the check and the use. GetNextRequest dereferences messageQueue without checking it at all. isThreadAborted is a plain bool, so the loop is not guaranteed to see the write.

The fix for the lost wakeup is to change the order: Reset first, then read the count, then WaitOne only if the count is still zero. Any Enqueue that lands after the Reset sets the handle again, so WaitOne returns. One alternative is to hold a lock around the check and the wait, but that would need the producer side to share the lock, and I'd rather not touch other code for this. The reordering needs no such cooperation. I also take local copies of eWaitHandle and messageQueue once at the top of each method. That way a concurrent Cleanup that nulls the fields cannot cause a NullReferenceException partway through.

For shutdown, Cleanup should Set the handle before Close so a worker waiting in WaitOne is released. There is still a window where the worker calls Reset or WaitOne on a handle that has already been closed. I catch ObjectDisposedException there and let the loop end on the abort flag. Marking isThreadAborted volatile makes sure the loop actually sees that flag. GetNextRequest returns null when the queue copy is null. I'm assuming the caller already treats null as "nothing to do", which it probably does since it gets null when both counts are zero, but that still needs a look. The counts in GetNextRequest are still read outside the lock. That stays as it is, because a request missed there is picked up on the next pass.

Tests should cover two things. First, enqueue a request right around the moment the worker decides the queues are empty, and check that it is processed without any further enqueue. Second, call Cleanup while the worker is idle in WaitOne, and check that the thread ends within a bounded time and throws nothing.